The SailPlay availability classifier treats a missing typed response as "not a failure", but a missing untyped response counts as a Configuration failure. Both kinds of null response should be reported as a Configuration failure, so callers using typed requests no longer miss it.

Today TryClassifyFailure has a null check that returns false without setting a reason. The typed overload, for example RestResponse<CustomVarsResponse>, reaches that branch. The existing test shows that the untyped RestResponse overload already reports a null response as SailPlayFailureReason.Configuration. So the two paths disagree, and a typed caller that gets null treats it as a success or passes over it. I fix it at the null branch itself. It now sets reason to Configuration and returns true, which matches the untyped result. I don't special-case it at call sites. The timeout and other status checks below stay the same.

In the test, I change the typed-null assertion from false to true and check that the out reason is Configuration, next to the untyped case. The timeout case stays as it is. Callers that relied on false for null probably need a look, but treating null as a configuration problem is the wanted behaviour.